The color field backdrop code has accumulated clutter that makes it harder to read and maintain. There are unused locals, redundant null checks and re-indexing, temporary variables that add nothing, and a flag that is always true but is written as if it could vary. The transition handler's level parameter is also named `self`, which reads like an extension-method leftover. I want this code tidied so that the intent of each piece is obvious, without changing how the backdrop behaves in game: spawning, room transitions, node updates and rendering should all work exactly as before.

This is a readability pass over `ColorFieldBackdrop` and its nested chunk types. The aim is to keep runtime behaviour the same. Going through the file, several spots suggest uncertainty the code doesn't actually have, and each one makes a reader stop and wonder whether a case is being handled.

`Update` casts the scene to `Level` and reads `level.Camera` into locals that are never used. The `level.Camera` read is the only thing that could have an effect, and nothing depends on it, so I'm dropping both lines and leaving the `base.Update` call. `OnTransitionEnd` takes its `Level` argument as `self`, on the abstract declaration and on the override. I'm renaming it to `level` in both places so the signatures match and the name reads like the other methods here, which already use `level`. It's a parameter name on an internal member, so callers passing it by position are unaffected. Whether anything passes it by name still needs a quick check.

In the indexer getter, the code already loads `chunks[chunkX, chunkY]` into `chunk` and null-checks it, then indexes the array a second time to read the node. Reading through `chunk[x, y]` says the same thing without the repeat. Chunk creation assigns into the array, stores the result in a local, and returns the local. Returning the assignment expression directly is equivalent and shorter.

In the rendering loop, the lines just before the render call create a chunk when one is missing, so by the time `Render` is called the chunk should be non-null. The `?.` there suggests a null can still get through, and that would hide a real bug if creation ever failed. Using a plain call makes that assumption explicit, but I need to confirm that every path reaching that call really does assign the chunk first. In `Chunk.Apply`, `newDirty` is set to true and then OR-ed into `dirty`, which is the same as setting `dirty = true`, so I'm writing that directly. In the chunk draw, the camera matrix goes into a temporary that is used once, so I'm passing `level.Camera.Matrix` straight to `mesh.Draw`.

The one place that needs more care is the fallback branch in the apply path, the one commented as "must never happen". After an exact resize, it recomputes the lower chunk coordinates from `xMin, yMin`, but the upper ones come from `xMin + newNodes.GetLength(0) - 1` rather than from the `xMax, yMax` the method already has. That expression is probably what `xMax`/`yMax` were derived from, so passing them to `GetChunkXY` should give the same result while keeping the two recomputation calls symmetric with the earlier computation. I'll verify how `xMax` and `yMax` are defined in that method. If they are not inclusive bounds equal to that expression, this is not a pure cleanup and the fallback range would shift.

For testing, I want to confirm that behaviour is unchanged. Entering a room and transitioning between rooms should rebuild the chunk grid the same way. Reading a missing node through the indexer should still return a fresh `TNode`. Applying nodes across chunk boundaries should mark each touched chunk dirty so it re-renders. Rendering should draw every visible chunk using the camera matrix. If the fallback resize branch can be forced in a test, it's worth checking that the recomputed max chunk coordinates cover the whole applied rectangle.